The version 6 data source cannot serve the spectra of a spectral field on demand. Its mapper only loads retention times and spectra together, and it cannot answer how many spectra a request has produced. The new item adapter contract expects this per-request loading. Spectral fields from legacy data vaults need to load through that contract like other sources.

Today the mapper has LoadSpectraRetentionTimes, which builds a SpectralFieldLoader and reads both retention times and spectra in one pass. Callers that want a given number of spectra, passed as required, have no entry point here. They also cannot learn which index range was filled. The version 6 data source now implements the 018 item adapter contract, so the mapper probably needs a LoadFieldSpectra that returns the range loaded as a ValuePair<int>. Because the SDK delivers spectra together with retention times, I will not try partial or incremental reads. I will call the existing loader and report the whole range, from 0 up to but not including SpectraData.Count.

The required argument is ignored on purpose. Callers must accept a range larger than they asked for. An empty field should come back as the range 0 to 0. The cast to DataItem<SpectralFieldData> assumes every ISpectralField handed to this mapper is that concrete type, which still needs a look. The stale using directives for UniformDataAccess and DataInterfaces go away. A test should check that the returned Second equals the spectrum count for any required value, and that First is always 0.